The client cache object (cCashRiyosya) does not carry how each client pays, although M_利用者_個人 holds a 支払方法 column. The client list prints in 008 need that payment method, and they also need somewhere on each client to keep values taken from the certificate they print: insurer and insured number, care level, dementia level, application type, validity period and an expiry mark. These values are read back for sorting and for marking.

Today cCashRiyosya holds the client's bank details, such as 預金者名, 新規コード and 顧客番号, which the loader fills from the record with adoObj.GetString. It also holds flags such as Is高齢者住宅版_入居の利用者. It has no field for the payment method, so any print that needs it has to go back to the database per client. I add a public String 支払方法 and fill it in the same With block, right after 顧客番号, using GetString("支払方法"). That matches how the neighbouring columns are read. I still need to confirm that the query feeding this loader actually selects 支払方法. If it does not, the read would probably fail.

The 008 list prints also want to sort by the certificate they print and put marks on it. Rather than building a separate structure keyed by client, I add plain public fields to the cache object that the print code sets and reads back. These are the sort key 印刷ソート用_保険者_被保番号, the care level, dementia level, application type, the start and end of the validity period as Date, and 印刷用_終了期限_マーク. The loader does not fill these, so they stay at their defaults until a print sets them. The Date fields need care there, because an unset Date holds the default value rather than nothing. A test should check that 支払方法 loads from the column. It should also check that a print sorts correctly when some clients have no certificate.